The mail-accept handler keeps a second copy of the current mail entry (`md`) next to `mailData`, which was already read from `m_mailDatas[i]`. It reads and updates that copy while the outer variable holds the same data. The duplicate makes the branch harder to follow. It should use one local, with accept behaviour unchanged for both sent-life and request-life messages.

Inside the loop, `mailData` is taken from `m_mailDatas[i]`. Once the id matches, the code reads the same element again into `md` and uses that copy for the `SentLife` and `RequestLife` type checks. In the sent-life path it sets `md.mailMessageType` to `RequestLife` and writes `md` back into `m_mailDatas[i]`. `MailData` is probably a struct, and that would be why the write-back exists: changing a copy does not touch the list element. Both locals are copies of the same element taken before any mutation, so using `mailData` everywhere behaves the same. The write-back has to stay, so the change is to mutate `mailData` and assign it back, and not to drop the assignment.

Edge cases to keep: at the heart cap the accept still does nothing, the gift is still deleted on the server while the local entry turns into a request, and the request branch still reads `friendUserId` from the list. A test should accept a sent-life mail below the cap and check that the stored entry's type becomes `RequestLife`. Another should accept a request-life mail and check that a heart goes to that friend.